The parameter accessors on the component parameter collection have unreadable names. The string getter and the four typed setters (bool, int, double, string) are called `_f3960_` and `_f3962_`. Every dialog that reads or writes component parameters has to use those names, so the Grafcet dialogs and the properties pages are hard to follow and review. Give these methods descriptive names, and keep their behaviour and overloads exactly as they are.

Today `_f3960_(name)` looks up a parameter through `_f1641_`. If the result is an `FTParameterString`, it returns that string. Its doc comment says callers cannot tell "not found" from a stored null. The `_f3962_` overloads for bool, int, double and string write a value into a matching parameter and return it, or return null if no parameter matches. The int and double setters accept both integer and real parameters. The string setter writes only string parameters. None of this is the problem. The problem is the names: call sites like `c._f34d1_._f3962_("repeat", ...)` give the reader nothing to go on. I'm renaming the getter to `GetStringParameter` and all four setters to `SetParameterValue`, and leaving the bodies and doc comments alone.

One name for all the setters works because overload resolution still picks by the type of the value. The call sites pass bool `Checked` flags, trimmed strings and a parsed double, so each still binds to the same overload. Splitting them into type-specific names is an option, but it would mean touching every caller's logic, for no gain. Every caller has to move together: the force-profile and voltage-profile pages, the Grafcet transition and action dialogs, and probably more files, so I'll search the whole solution. `_f1641_` and `_f395d_` stay as they are. A build is the main check. A small test should confirm that a bool and a double call through the new name still reach the bool and double paths, and that a string set and get round-trips.